In the scan preview code, two names are hard to read. The static lock object that both `CreateRangeScanPreview` overloads share is spelled `rangeBlobDecompresslock`, with "lock" in lowercase, which breaks the camel-case used elsewhere and is easy to misread. In the pixel-drawing loop, the byte computed from a point's intensity is called `intensity2`, which says nothing about what it holds. I want both renamed so they say plainly what they are, with no change to behaviour, locking, or the colours produced in the preview bitmap.

`ScanPreview` has two `CreateRangeScanPreview` overloads, one taking an `IScanStoreTransaction` and one taking an `IScanStoreImpl`. Both wrap their whole body in `lock (rangeBlobDecompresslock)`. A comment says this single lock is shared on purpose, so only one preview is decoded at a time in the process. The field name breaks camel-case at "lock", which makes it look like a typo. I rename it to `rangeBlobDecompressLock` and update both `lock` statements together. It is a private static field, so nothing outside this class can refer to it. Both overloads must still point at the same object, or the one-at-a-time guarantee is lost.

Further down, the drawing loop computes `(byte)Math.Ceiling(255 * decodedLine.Intensity[arrayPos])` and stores it in `intensity2`. The comment above it explains that the value is intensity scaled to a palette index from 0 to 255. The value is only ever used to index `intensityMap_red`, `intensityMap_green` and `intensityMap_blue`, so `paletteIndex` describes it exactly. The "2" suffix is unclear and suggests there is another intensity variable it needs to be told apart from. I keep the calculation itself unchanged.

The new name has to replace the old one everywhere the value is used. That includes the single-pixel `DrawPixel(imgLeftMostPixel, imgY, ...)` call when `curLineCount` is 1. It also includes the loop that steps `bmpIndex` by 3 for each repeated column. If any use is missed, the code will not compile, so the compiler enforces the rename. I leave the `intensityMap_*` arrays with their current names. Renaming them would make the change larger without making the code clearer.

No behaviour changes, so no new test is needed. Existing preview tests should still produce bitmaps that match byte for byte. If there is a concurrency test, it should still show that previews from both store types are decoded one at a time.